The hidden point controller in the viewfinder still uses the old enum member names. It uses EHiddenPointMode.Custom and the e-prefixed EHiddenPointBuilderState values. Those enums have since been renamed, so the controller no longer matches them and the viewfinder's offset point workflow cannot build. The workflow must compile and behave as before under the new names.

Start picks the controller mode from p_Vertical. It picks EHiddenPointMode.Vertical when the ruler is vertical and EHiddenPointMode.Custom otherwise. The state handler then maps each EHiddenPointBuilderState (eFirstPoint, eSecondPoint, eCompleted) to the matching EHiddenPointControllerState. Elsewhere the enums are being renamed without prefixes. EPositionAxis becomes Horizontal/Vertical/Both, and ELaserMode and ESensorState are renamed too. The mode for the non-vertical ruler becomes CustomRuler, which matches the CustomRuler entry in EViewfinderMeasureKind. The builder states become MeasureFirstPoint, MeasureSecondPoint and Completed.

I only rename the references. The mapping stays one to one, and EHiddenPointControllerState keeps its e-prefixed names here, so that enum does not change. I should probably grep for any other uses of the old builder or mode names, and I can't rule out a default branch that needs the same names. A test should start the controller with p_Vertical false and expect CustomRuler. It should also drive the builder through its three states and check that the controller state follows each one.